Audit type values often reach us as Chinese labels or other names rather than "prebid", so they fail to map to the pre-qualification audit. They should be recognized as that same type. Bidder uploads also need a way to tell bid-document files apart from pre-qualification attachments.

Today AuditType has a single member, prebid = 1, carrying the Description "资格预审". Anything that parses an incoming string with Enum.Parse or TryParse, or maps a stored name, only matches "prebid". Labels such as "资格预审", "预审", "PreAudit", "初审" or "资格审查" fail to resolve even though they mean the same audit. I can add these as extra members that all equal 1. Parsing then succeeds, and the numeric value stays unchanged. I prefer this to a separate lookup table because callers already parse the enum. The catch is that ToString on value 1 picks one of the aliases, and which one is not guaranteed. Code that prints the name should use the Description attribute instead. That attribute sits only on prebid, so reflection by value may still resolve to a different member, and I need to check that.

For uploads I'm adding three enums, InfoCategory, FileTypeEnum and AttachmentType. Each uses 3 for bid files and 4 for pre-audit attachments. The values have to match whatever the upload and storage code persists, and those callers still need updating. A test should parse each alias to value 1 and confirm that the upload enums keep their 3 and 4 values.